The file-transfer test setup is duplicated. One test wires an upload service and a download service that share a registry, where each completed upload is offered for download. The HTTP file-transfer test copies that wiring by hand, reaching into the other test's listener class to do it. Both tests should share one definition of that setup, so that a change to the file-service arrangement happens in a single place.

Right now the direct-server test builds everything inline. It creates an RpcFileRegistry, an "upload" RpcFileUploadService and a "download" RpcFileDownloadService pointed at that registry. It attaches the OfferUploads listener, which registers each finished transfer's RpcFile, then sets a fresh RpcObjectRegistry on a DirectRpcServer, registers both services and starts it. The HTTP test repeats the same steps against an HttpXmlRpcServer. OfferUploads is internal only so that the HTTP test can construct it.

I'll pull the wiring into an internal static helper that takes an RpcServer, so it works for both the direct and the HTTP server. The helper sets the registry, registers the services and calls startup. Each test keeps creating its own server, since the server kind and name differ. Once the helper exists, OfferUploads can become private. The HTTP test still calls shutdown in its finally block. Its FreePort and host setup stay as they are.

The other test files in this batch are doing the same kind of consolidation with a shared Eventually helper, so this fits. Both existing tests should still pass: the byte-for-byte download and the checksum match over HTTP.